In the tap handlers of this views code, the cast binding context is stored in a variable called `obj`, which says nothing about what it holds. Readers have to work back from the cast to know whether it is a head-to-head match or a player. The handlers should name what they operate on, with no change in behaviour.

In `tappedH2h_Tapped` the sender's BindingContext is cast to `Customh2hMatchModel` and kept in `obj`, but nothing uses it yet. In `TapGestureRecognizer_Tapped` it is cast to `playerStatistic` and its `playerId` and `playerName` are passed to `PlayerCaouruselPage` through `Navigation.PushAsync`. The generic name makes the player handler, where the value is actually used, harder to scan. I am renaming the locals to `match` and `player` to match the cast types. I am not refactoring further, for example into a shared cast helper, because this is purely about readability.

The casts, the existing comment about the throwing cast, and the navigation call stay as they are, so behaviour cannot change. Both variables are local, so nothing else in the project needs updating. No new test is needed. Existing navigation behaviour should simply still compile and run the same.